When a scene is built in code, any serialized reference that nothing set gets a brand-new blank child, even if the object already has a child of that field's name that fits, such as a screen's PlayButton. The field then points at an empty placeholder and not at the real child. Each screen needs wiring by hand to avoid this, and that should stop.

Placeholder in the host's part fills unset references by type. A GameObject field gets Child(owner.transform, name). Transform and RectTransform get a child made with that type. Sprites get a new 1×1 sprite, textures and clips get blanks, and the other types go on to the scene-singleton and prefab lookups. Nothing first checks whether owner.transform already holds a child of that name. So a screen whose "PlayButton" child already exists still gets a fresh placeholder, unless some screen setup sets the field itself, as the challenges and rooms setups do now with ScreenButton(root, "PlayButton").

I want Placeholder to look up owner.transform.Find(name) first. It should use that child when the field wants a GameObject, or when FindOn finds a component of the field's type on it. If the named child lacks that component, it falls through to the old placeholders, so nothing gets the wrong type. After that the explicit PlayButton setting in the screen setups is not needed, and those lines can go. A test should check that a field named after an existing child resolves to that child's component, and that a mismatched child still gets a placeholder. Find matches direct children only, or a slash path, so deeper children are not found.